When the numeric grid's colours are hidden, asking a cell for a square or circle wipes out the record of the marks it had before hiding. Showing the colours again then brings back the wrong state. Cells should come back with exactly the marks they had before the colours were hidden.

The Square case stores `_currentAestheticState` into `_previousAestheticState` before it checks whether it will return early. It returns early when there is no rule set and primes are off, or when `NumericGridLayoutController.Instance.IsHiddenColors` is set. The Circle path does the same: it saves the previous state, then returns if colours are hidden. So while colours are hidden, and `HideColors` has already parked the real marks in `_previousAestheticState`, any square or circle request overwrites that slot with the hidden-state handler. `RestoreColors` then re-enters that handler instead of the original marks.

The fix is to move each assignment after its early-return guard, so the slot is only touched when a state change actually goes ahead. The masked-state return already sits before the assignment and stays where it is. The test should hide colours, add a multiplication table and re-request a circle while hidden, then show colours. It should check that one cell is back to `SquareStateHandler` and another to `CircledStateHandler`.